The progress bar control does not yet draw itself as a tube. It should paint the back colour across the whole width and the bar colour up to the current value, lightest along the middle and darker toward the top and bottom edges. The colour lighten and darken helpers also behave oddly near the limits. A channel that would pass 255 or drop below 0 is left unchanged rather than capped, so bright colours such as R=250 never reach full intensity and the shading looks uneven. Shading should saturate cleanly so any base or back colour gives a smooth tube.

The class already has LightColor and DarkColor helpers, but they have a flaw. Each channel is raised only if the result stays within 255, and lowered only if it stays at or above 0. Otherwise it keeps its old value. A colour with R=250 and an increment of 10 therefore stays at 250 instead of reaching 255. Near the limits, this skews the hue whenever some channels move and others don't. I'm changing both helpers so each channel moves by the full increment and stops at 255 or 0. Both still build the result with Color.FromArgb from R, G and B, so alpha is still dropped and the output is opaque.

For painting, I'm overriding OnPaint. For every row it paints the back colour across the full Width, then the base colour up to fill = Width * (_value - min) / (max - min). The shade for a row is 60 * (half - 2 * |y - half|) / (half + 1), with half = Height / 2. That gives a positive, lightening shade at the middle row, zero at a quarter of the height from the middle, and a negative, darkening shade toward the edges. A small PaintRow helper picks LightColor or DarkColor from the sign and fills a one-pixel row, disposing the brush each time. I could use a LinearGradientBrush, but drawing row by row reuses the existing helpers exactly. It also gives integer, predictable pixel values that tests can compare directly. All of this is integer arithmetic, so the fill width truncates. If max ever equals min, the fill calculation divides by zero, so whether the range properties prevent that still needs a look.

The tests should check these cases on a 100x40 control with a gray back colour. Rows 10 and 30 are unshaded, so at value 25 they show the exact blue bar colour inside the fill and the exact gray back colour beyond it. Row 20 should be brighter than row 0. A 250-red bar should reach R=255 on the middle row, which pins down the new saturation. Value clamping to Minimum and Maximum also deserves its own check. A small demo form with two bars of different sizes and colours, stepped by Tick on a timer, helps confirm the look by eye.